The damage-per-second line in the hero detail window wraps the hit count in a float cast that is not needed. That clutters an already long expression. The expression should be tidied so it is easier to read, while the displayed value, such as 100.0 for 50 ATK, 2 hits and 1000 ms, stays exactly the same.

Right now `_hurtSecondValue.text` is built from `herostarpro.f_fATK` times `iCount` divided by the hero's `f_uAttackSpeed`, times 1000, formatted with "#0.0". Both `iCount` and the divisor are cast to float. The cast on the divisor is enough to keep the division from being integer division. C# promotes the int operand when the other side is a float, so the cast on `iCount` adds nothing. I'll drop only the `iCount` cast and keep the divisor's. Removing the divisor's cast instead would turn this into int-by-uint division and truncate, for example 2/1000 would become 0.

Every result stays the same, including the comment's example of 50 ATK, 2 hits and 1000 ms giving 100.0. An attack speed of zero still divides a float by zero, as it does now. I'm not fixing that here. A test should pin the formatted output for a few ATK, count and speed combinations, including ones where the count is smaller than the speed, so that any slip into integer division would show up.